Explosions and enemy spawns misbehave when players use a system locale with a comma decimal separator, such as German. Explosion size, damage, colour and pitch, and enemy spawn delays travel between clients as text. They get formatted and read back using the machine's culture, so values come out wrong or fail to parse, and peers on different locales disagree. Separately, one player's explosion with cluster bombs makes every client in the room spawn cluster bombs, so they multiply. Numbers should mean the same on every machine, and only the owning client should start cluster bombs.

The explosion RPC path in MainNetwork takes an array of "Key:value" strings and reads each one with a bare float.Parse: Size, Dmg, AudioPitch and ClusterBombsChance, plus Color as either one hue or three RGB parts. The senders build those strings with bare ToString on floats, for example FoundPlayer._HSV_Value and the _RGB components. Both directions use the current thread culture. On a de-DE machine a float like 0.8 formats as "0,8". The literal "2.5" in a message is read with '.' as a group separator, so it probably becomes 25 instead of failing. Colons separate the fields, so the comma does not break the split. It silently corrupts the numbers, and two peers on different locales read the same message differently.

The fix is to make the wire format culture-neutral at both ends: pass CultureInfo.InvariantCulture to every float.Parse in the explosion handler and to every ToString that feeds these messages. I could instead set the thread culture globally at startup. That would hide the problem but also change how numbers look in the UI, and it depends on startup order, so I'd rather fix the protocol itself. Hard-coded literals such as "Size:4" and "AudioPitch:0.8" are already written invariantly, so parsing them invariantly is correct.

The same pattern exists elsewhere and has to change together, or a mixed room still breaks. Missile builds its "Color:" string by concatenating a float from Mathf.Repeat. ClusterBomb formats Size and Damage. EnemyVars parses SpawnDelay and GoldenAmulet_Timer from option strings. Each needs the invariant culture. Other string-encoded numbers in the project probably follow the same pattern and still need a look.

The second problem is cluster bombs. DoExplodeNew runs on every client, since it is sent to PhotonTargets.All. When FoundPlayer._PlayerStats.ClusterBombs is set and DontDoClusterBombs is false, each client bumps ClusterBombID and sends DoClusterBomb to All. With N clients that means N rounds of bombs. Only the client that owns the explosion should send that RPC, so I'll add _Exploxion.isMine to the condition. That flag probably reflects whether the explosion belongs to the local player, which I should confirm where it is assigned. The random roll for ClusterBombsChance still runs on every client, but it only sets DontDoClusterBombs, which now matters only on the owner.

There are edge cases. The Color branch only handles two or four split parts. Invariant formatting never adds a colon, so the part counts stay the same. Ordinary float ToString might produce exponent notation for tiny values, and invariant parsing accepts that. Cluster bomb explosions themselves carry "DontDoClusterBombs", so they don't recurse.

For tests, the room test should switch the thread culture to de-DE while frames run and restore it afterwards. It should then check that every spawned enemy's SpawnDelay lies between 2 and 3, not just above zero, because a wrongly parsed "2.5" would become 25 and pass a weaker check. The explosion test should make the local player view owned by another player ID, fire DoExplodeNew for that player, and assert that no ClusterBomb objects appear. That pins down that a remote client's explosion does not trigger local cluster bombs.